The facing-interpolation code uses the opaque local name `ft_` for the fraction of the flight that has elapsed. That makes the easing hard to read and check against the comments above it. The variable should have a descriptive name, and the behaviour must stay exactly the same.

Right now the code computes `ft_` as the elapsed time since `flightTimeStart`, divided by `flightDuration` and clamped to the range 0 to 1. It then cubes that value to interpolate from `facingStart` to `facingEnd` before calling `LookAt`. The surrounding comments explain two things: the division gives infinity or NaN when `flightTime` is zero and the clamp turns the infinity into 1, and the cubic easing leaves only 12.5% of the turn done at the halfway point. The name `ft_` conveys none of that, and the trailing underscore is unclear, so a reader has to reverse-engineer the meaning.

I'll rename it to `flightFraction`, which sits naturally beside `flightDuration` and `flightTimeStart`, and update the single place it is used in the cube. I considered pulling the cube into its own variable, but that adds a name without adding clarity, so I'll keep the change to a pure rename. The variable is local, so nothing else in the project needs to change, and the arithmetic is identical. Behaviour is unchanged: the clamped fraction, the cubic curve, and the zero-duration case all work as before. If a test exists, it would only need to confirm that the character's facing at a given time matches what it was before the rename.